Several of our CRUD controllers, DatabaseConnectionController among them, wrap each MediatR call in a throwaway local: the result is awaited into `result`, `users`, `user` or `success` and then returned on the next line. It adds noise and makes the controllers read inconsistently. I'd like the action bodies trimmed to return the mediator's reply directly. Routes, permissions and returned values must stay exactly as they are.

Each action in DatabaseConnectionController (Get, GetById, AddOrUpdate, Delete) awaits `_mediator.Send(...)` into a variable named `result` and returns it unchanged on the next line. The local holds no extra logic, no logging and no null check. The same two-line shape repeats in the FTP, FileEvent, Functions, WebUser and SystemConnection controllers, where the locals are named `result`, `users`, `user` or `success`. I'll collapse each one to `return await _mediator.Send(...)`. I'm keeping the `async`/`await` rather than returning the Task directly. That keeps the signatures as they are and means exceptions still surface from inside the action method. I'm not changing any attributes, route templates, `HasPermission` guards or return types.

The existing comments carry real information, such as the fact that Delete does not turn false into a 404 and that AddOrUpdate covers both insert and update under the Create permission. They stay where they are. Behaviour is identical, including when GetById's handler returns null, because the value passes through exactly as before. Other controllers that follow this pattern probably need the same tidy-up, so I'll sweep the rest of the controllers rather than stop at the ones I know about. Existing controller tests should pass without any edits. A focused test would assert that each action returns exactly what a mocked mediator yields, which pins down that nothing changed.